The view-model files in the Stock Advance area, and others across the solution, carry many `using` directives that nothing in them uses. These include some that point at namespaces in other modules. Trim them so each file imports only what it needs. That makes dependencies clear and avoids needless coupling between modules.

This view-model in `Bribebex.PTrade.Stock.Advance.ViewModels` opens with a long list of imports. Several look unused. One is `PBOXFAST.Infrastructure.ComponentModel`. Others are `Bribebex.PTrade.Core.Common` and `Bribebex.PTrade.Core.ViewModels`. There is also `Microsoft.Win32`, `Bribebex.PBOXFAST.Infrastructure.Linq` and `System.Collections.Concurrent`. The last group is `PTrade.Common` plus `Bribebex.PTrade.Advance.Models` and `Bribebex.PTrade.Advance.Services`. They make the file look tied to those modules and clutter the header. I plan to delete only these. I will keep every directive whose types the body probably does reference, such as `Bribebex.PTrade.Core`, `Bribebex.WPF.Core`, `TORREBEX.Plus` and `DevExpress.Xpf.Grid`. I will check each one rather than guess.

The main risk is a directive that supplies only extension methods or a type resolved implicitly, for example a `using` that enables LINQ-style helpers. Deleting it would break the build without an obvious cause. So I need the compiler's unused-import analysis, not a visual scan. The same cleanup applies to the sibling view-models. In two Quantization files, dropping namespaces may make `ResultModel` ambiguous or unresolved. Those need an explicit alias to `Bribebex.PTrade.SmartInvest.ResultModel`. There is no behaviour to test. A clean build of every affected project is the check.